The test methods in EvraRen.Tests begin with codes such as C1_, C4_, C9_, A1_ and A3_. A StatusStripTests summary comment also starts with "C8 and A4:". Those codes point into a checklist that the tests do not explain. The labels do not fit the tests exactly: several tests share C1 or C4, and some numbers are missing. So a name's prefix tells a reader little, and it clutters every test report. Rename the tests so that each is identified only by the behaviour it describes. No test body or data row should change.

Today the configuration page tests are named C1_NewDtmShowsDefaultsInEnglish, C2_ApplyStoresTheBoxesAndTheNextPageShowsThem, C4_CancelClosesWithoutSaving, C9_TooltipsComeFromResourcesAndBaudListByLanguage and so on. The address page tests use A1_ to A3_. Each name already has a readable description after the underscore, and the prefix adds nothing a reader can use here. Two tests share C1 and two share C4. The sequence has no C5, and C8 also shows up in the StatusStripTests summary next to A4. Keeping the codes correct would mean keeping some outside list in step with the code, and these tests have nothing that enforces that.

I could renumber the prefixes so they are unique and unbroken, or give them a proper mapping. That still leaves a label that means nothing on its own, and it would drift again as tests are added. I would rather remove the prefixes completely and let the descriptive part be the whole name. The names also read better that way in xUnit output. For the same reason the StatusStripTests summary should just say what it checks: the channel's status reaches every open page's status strip.

This is a rename only. The [Fact] and [Theory] attributes stay as they are, and so do the InlineData rows: the 1033/1031 tooltip cases and the (0, 7)/(1, 0) button cases. TestFrame construction and every method body also stay untouched. I have to make sure that no two stripped names clash inside the same class. The pairs that shared a prefix already had different suffixes, for example CancelClosesWithoutSaving and ClosedPageLeavesTheChannelEvenWhenTheKernelRefuses, so that looks fine. Before I finish I should search the project for the old prefixed names, and for any remaining "C<n>_" or "A<n>_", in case something refers to them: a filter in a build script, a traits file, or another doc comment.

No new test is needed. The check is that the suite compiles and finds the same number of facts and theory cases as before, under the new names. If the count changed, a method would have been lost or a name would have collided.